When the simulator's position comes from a trade history rather than a positions file, a lot opened on an earlier trading day still counts as today's position. Close-today orders then fill when they should be refused, unlike real exchange behaviour. Lots from prior days should become yesterday's position once the trading day changes.

Today, a lot supplied through positions.csv is treated as a yesterday lot. For 无区分交易所平仓 with --symbol rb1410, the close-today order is rejected with 可平仓位不足, the plain close takes the lot, and the third order is rejected. A lot created by replaying trades.csv probably stays tagged as today's, because nothing moves it across the trading-day boundary. So close-today would wrongly succeed against it. The fix belongs where the trading day advances: the today position should roll into yesterday there, rather than special-casing replayed trades. That keeps both sources consistent.

I need to check how order numbering works with a replayed trade, since it likely uses up #1. The strategy's orders would then be numbered #2 to #4. The new test feeds one Buy Open of rb1410 at 3490 dated 2014-04-02. It pins down that close-today is refused, the plain close fills one lot, and the final order is refused, just as in the positions.csv case.